The auto-delete job handles its types one at a time, but its purge step for objects already marked deleted ignores the current type and has no upper limit. As a result, one type's run removes every deleted object of any type past that type's cutoff, and the per-run budget can go negative. The purge should only touch deleted objects of the type being processed and should respect the remaining budget, just as the marking step does. Then each type's retention settings stay independent and one run cannot delete an unbounded number of objects.

For each type, the job first marks old objects. It queries `LxObject` ids ordered by `LastModificationDate ASC`, filtered to that type by `ByType(type)`, excluding Deleted and Archived states, with a limit taken from the budget `num`. It calls `DeleteObject` for each one and decrements `num`. The second phase computes `maxDeleteDate` from `num7` or `value2` and iterates ids whose state is Deleted past that date. That query has no `ByType(type)` filter and passes null as its limit. So on the pass for one type it purges deleted objects of every type, applying the wrong cutoff to them, and nothing stops it from using more than the remaining budget.

I'll add `ByType(type)` to the purge predicate and pass a limit based on `num`, so both phases share the same scoping and budget. I could instead check the budget inside the `enumerator3` loop and break early. Limiting the query keeps the database from returning ids we will never use, and it matches how the marking phase is already bounded. I'm setting the limit to `num - 1` in both queries. I still need to check this against how each loop decrements `num` and what it tests afterward, so that one object is not always left on the table and a budget of exactly one does not produce a zero limit. I also need to see how `GetIdList` treats a limit of zero.

Tests should cover a few cases. Deleted objects of another type past the cutoff must survive a run for this type. The number purged must never exceed the remaining budget, and `num` must not go below zero. With a budget already used up by marking, the purge must delete nothing. I should also pin down the exact count deleted for a small budget so the limit arithmetic is fixed.